Today the battle-input test only checks a finger drag on a desktop player (LinuxPlayer), and it jumps straight into map Map66661 without going through the menus. Nothing tests the mobile path a real Android player takes. That path runs from the news screen, to the campaign tab, to the group's map view, to the map info screen, and into battle. On the way, the server shop holds the group's product as partly free and unbought. Wanted: one mobile end-to-end test that walks that path against the online server and then checks that touch drags send units.

The existing test, AFingerDraggedFromAnOwnPointToAnotherSendsItsUnits, runs GameStart.Run("LinuxPlayer") and calls host.StartCampaignMap("Map66661"), so it never goes through the mobile UI. It also never checks that the campaign group opens while the shop holds its product partly free. I want one test that covers both. It starts Online, runs the "Android" host and waits for mainReached, passing the output so a failure is readable. It then presses the news screen's button, MainMenuScreen's Tab3 and Campaign/Group1, and waits for CampaignScreen. It asserts that WindowSystem.FindOpened<CampaignScreen>() is not null, because the group's view has to open even though the product is unbought. Next it presses the Map66661 button and the CampaignMapInfoScreen action button, and awaits HUDScreen.

From there I reuse the same drag assertions the old test makes: point 0 loses more than 5 units, and the last input source is Touch. Because the new test covers the drag fully, I delete the old desktop test rather than keep a duplicate. The new file needs the MW2.UI.Mobile.Campaign.Campaign using. I fully qualify JoystickInputModule instead of adding another using. The online server's shop has to actually serve this group as partly free. That probably lives in other fixture files and still needs a look. The wait of 0.5 after HUDScreen gives the battle time to settle before the point's value is sampled.